Across the UI scripts, prefab instantiation calls still cast the result with "as GameObject" even though the prefab fields already produce a GameObject. These redundant casts clutter the code and trigger analyzer noise. They should be dropped everywhere, with no change in behaviour.

In UISeeOther, the head object in init and the medal object in setXunZhangObj are created with GameObject.Instantiate(prefab) and then cast "as GameObject". The result goes straight into a GameObject variable. Probably prefab_head and prefab_xz are declared as GameObject, so the generic Instantiate overload already returns that type. If so, the cast does nothing except hide the type flow and draw redundant-cast warnings. I should confirm the field types before trusting that. If a field were typed as Object, dropping the cast would stop the code compiling rather than change what it does at runtime.

The same pattern appears in many sibling scripts, including UISongDan, TopQianShouObj, UIInfoHead and UISiLiao. I am sweeping them together so the idiom stays consistent. The null-guarded reuse of headObj and the later setup of parent, scale and position are untouched. The real check is a clean compile plus a quick look that the heads and medals still appear.